The names used to identify forms and resolve passes have drifted apart. The Edit Type panel is registered as FmEditType, while Welcome, New User and Create VF use FormWelcome, fmNewUser and frmCreateVF. The first resource and colour pass in each constructor is also requested under a different name depending on the form: InitialResolve, AddTexts, SetText, Standard, Changed or All. The media edit type is called LinkMedia. Readers cannot tell whether these differences matter. Forms and modes should be named consistently, and the first-time pass should be requested the same way everywhere, so that it is clear what each pass is meant to do.

This panel identifies itself as cForms.nForm.FmEditType, both in its meForm constant and in every call that passes the form to the session or helpers: ShowFrameChildForm, cUIWin.Res, ResolveColors, cFormsWin.FormShown and FormHide. Its constructor calls UIChanged(cUI.nResolveMode.InitialResolve) and ColorsChanged(cColors.nResolveMode.InitialResolve). Sibling forms do the same job under other names. wWelcome uses AddTexts and Changed, wNewUser uses SetText and All, and wCreateVF uses Standard for both. The form prefixes also vary: Fm, Form, fm and frm. Nothing in these call sites needs the prefix, and the varying mode names hide the fact that every constructor is doing the same first pass.

I want the enum members renamed rather than aliased. Adding new members next to the old ones would leave two spellings in use and keep the confusion. Each form member drops its prefix, so this one becomes nForm.EditType. The construction pass gets a name that says what it does. For the UI pass that is cUI.nResolveMode.FirstTimeStoreIDs, which I take to mean storing the resource IDs on first resolve. For colours it is cColors.nResolveMode.FirstTimeStoreColors. Later passes keep a separate meaning. wNewUser's PrepareShow, for example, moves from Reset to RefreshFromTag. In the same spirit, gM.nEditType.LinkMedia becomes Media so that it matches Dict and TextFile beside it in InitButton.

Some old mode names may have behaved differently from each other, for example Changed versus All. I have to check how cUIWin.Res and ResolveColors branch on the mode. The goal is for the merged first-time value to keep what each constructor actually relied on, not to quietly change which controls get resolved. I also need to look at whether any nForm or nEditType value is persisted or looked up by its name. That could happen with saved window positions, settings keys, or resource tables keyed by enum text. If so, a rename would orphan existing data, and those places need a mapping or must keep their stored key.

Every other reference to the renamed members has to change in the same step, or the build breaks. That covers the enum definitions in cForms, cUI, cColors and gM, the switch statements in the core u-classes, and the other forms and result enums (nOkResult, nScreen) being aligned alongside. The help topic cHelp.nTopic.EditType already uses the unprefixed spelling, so it stays as it is.

A test should pin down three things. Constructing the panel performs the first-time UI and colour pass exactly as before. The media button still maps to the media edit type. Showing, hiding and reporting the panel as shown still reach the frame under the renamed form identifier.